The "select all" link in the data/align panel marks every selectable frame on the page as selected, but the selection cannot be acted on afterwards. For example, the delete button stays disabled. A rubber-band selection does make it usable. Clicking the link should leave the same usable selection a rubber band would.

The LinkLabelDataAlign_LinkClicked handler walks the frames of seite(anzeige.Seiten_id), resolves each frame's index through rahmen(0).getIndex, and sets selektiert on every frame that is seleketierbar. It then repaints. Nothing ever becomes the current frame. Toolbar and option state such as ToolStripButtonDelete.Enabled probably follow the current frame, so the delete button stays off. A rubber band ends with its last frame current, and I want the link to behave the same way. I remember the last selectable index in a second variable, letzter. After the loop I call rahmen(letzter).optionen() to make that frame current and refresh the panels, then repaint.

If no frame is selectable, letzter stays 0 and I skip the call. The existing test checks that rahmen(1) and rahmen(2) are selected. I'll add an assertion that ToolStripButtonDelete.Enabled is true after the click.